Two things go wrong after a player continues a run that was lost. First, when the ball dies to a fireball's flames, the health bar's "Danger" warning from the drain can stay on screen, both after the loss and into the continued run. Second, after a continue, saws stop arriving once the post-continue armour ends, so the rest of the run has no saws. Losing and continuing should both clear the danger warning, and saws should keep spawning as in a fresh run.

When the ball is lost, BallContact already ends any drain in progress: it resets LoseTimerGO and LoseTimer and empties healthLine.fillAmount. It never hides the warning, though. The warning looks like the second child of the health line object, and it stays active when the run ends mid-drain. So I will switch that child off in the same reset, next to the fill. That covers the game-over screen and the continued run together, and nothing separate is needed at continue time.

For the saws, GameContinue restarts spawnInfinity.SawSpawn by calling its own StartCoroutine, so GameContinue owns the coroutine. My guess is that the continue panel is hidden or disabled soon afterwards, which kills the coroutine, and so saws stop appearing. I still need to check how that panel gets turned off. Starting the coroutine on spawnInfinity instead ties its life to the spawner, which is the object that should own it anyway. CoroutinesStart is already called on spawnInfinity, so this matches that pattern.

For tests, I will extend the existing flames test. The fireball is held beside the ball, close enough to start the drain without killing it, until the fill drops to 0.5 or below, and the test asserts "Danger: danger!" is shown. Then the fireball is moved onto the ball, and the test asserts "Danger" is gone after the loss and again after continuing. A second test continues after a bird loss, waits past the armour, destroys any saws on the field, and steps frames until a new saw appears.